Two derived creator classes each carry an identical copy of the "Post handlings" transaction. It links connectors, sets the connector and conduit parameters and runs the post-RFA operations. The only difference between the copies is the Q-model argument. I want one shared implementation, so a fix or new step applies to both static and Q-model-based families.

Right now each override of runPostHandlings() opens its own Transaction on m_familyDocument and does the same work. It calls linkConnectors, setConnectorParams and setConduitConnectorParams, then runPostRFACreationOperations, and ANDs the result with the link result before committing. One override passes null and the other passes m_updatedQmodel. Everything else is copied line for line, so the two will drift the first time someone touches only one of them.

I'll move the body into the base class as a protected unsafe overload that takes a CQmodel pointer. Each override then becomes a one-line call with null or m_updatedQmodel. I considered making the base virtual method take the pointer, but the overrides would still need their own source for the Q-model, so a parameterised helper is simpler. The order of calls, the transaction name, and the rule that any failure yields false must all stay exactly as they are. A test should confirm both variants still commit and report false when linkConnectors fails.